The setup UI leaks native handles. Registry base keys opened in the registry helper are never closed, and the keys and performance counters the callers open are dropped without being released. Pages also keep their engine event handlers after they unload. All of these should be released promptly.

Today OpenRegistryKey and CreateRegistryKey call OpenBaseKey(location) and chain OpenSubKey or CreateSubKey straight off it. The base RegistryKey is a handle of its own, and nothing disposes it, so every lookup leaves a handle for the finalizer. I will hold the base key in a using local and return only the subkey. I assume the subkey stays valid after its parent is disposed, since it has its own handle, but I want to confirm that. OpenRegistryKey still returns null for a missing subkey, so callers keep their null checks. A using declaration accepts a null value, so those callers can dispose without any extra guard.

The subkey handles that callers open leak in the same way, so the install-dir lookup and the legacy-product check each need a using, and the language-code lookup needs two. AutoGoNext is an expression-bodied property, so it has to become a get block before it can dispose its key.

The PerformanceCounter instances in the process helpers also need disposing. DetectPage and ApplyPage attach handlers on Loaded and never detach them, so a page that has been replaced keeps receiving engine callbacks. Each needs an Unloaded handler that removes them.

A test should check that a missing key still yields null. It should also check that the returned subkey can still be read after the helper returns.